The asset change report's department permission filter does not tell the shared permission helper what kind of base-info record "m.Did" refers to. Department scoping for change records should be applied explicitly as a department filter, matching how the shared helper now distinguishes base-info kinds.

The change-report query in Ac.Business.TypeS.Asset.Report narrows rows by change date, user code, full name and change type. It scopes by department through SqlFunExtension.PermissionFiltering(par.IdDepartment, "m.Did"). Only the department Id and the column name go in, so the helper has to assume what "m.Did" means. Around it the shared helpers are moving to an explicit kind argument, as SetFullName already has. I will pass BaseInfoType.Department as the third argument. The column stays "m.Did", and the null second argument to Where stays as it is.

I am choosing BaseInfoType.Department rather than the BasType.Dtype value the SetFullName calls now use. That depends on which enum PermissionFiltering expects, and I still need to check its signature. Other PermissionFiltering callers probably need the same argument, so I should search for them. A test should run the report with an IdDepartment set and with it empty. It should check that only rows from permitted departments come back, and that the date and change-type filters still apply.